Agents with a navigation graph never advance. The system update computes a fixed delta time, fetches the graph, task and control handles, and waits on dependencies, but then does no work. Movement tasks, control tasks and graph state are left untouched each frame. Graph-driven entities should progress every update, using the same time scaling or fixed-step settings the system already reads, and run in parallel across the graph query.

Right now OnUpdate works out fixedDeltaTime from Api.Time, taking into account Multiple and FixedTime/FixedTimeStep. It builds an ECGraph handle as read-only, builds writable EDBTaskMove and EDBControlTask buffer handles, and calls CompleteDependency. Then it returns. Nothing uses those handles, so graphs are never evaluated. I'm going to schedule a chunk job, JobUpdateGraph, with ScheduleParallel over _graphQuery and assign the result to this.Dependency. The job takes the delta time, the cached lookups (_cfeRoom, _cfeArea, _cfeTransform, _cfeNav, _cfeOccupant, _cfeCanEnter), the entity type handle, the task and control buffers, and the EDBVector3, EDBFloat and EDBEntity variable buffers.

The graph handle has to become writable, because the job mutates ECGraph. Leaving it read-only would trip a safety error on write. A chunk job fits better than Entities.ForEach here, since it pulls in many buffers and the handles already exist. The job struct is defined further down in the file. I still need to check that those lookups are writable or read-only to match what the job does, and that parallel writes to other entities through them are guarded. Tests should confirm that ECGraph and the task buffers change after one update under each time mode.